The page-layout driver that builds and renders page sequences is hard to read. Almost every call, assignment and comparison carries an explicit cast that the compiler doesn't need: upcasts to interfaces and base types, casts on null literals, boxing casts in string concatenation and map keys, and widening casts in numeric comparisons. There is also a throwaway local in the oversized-footnote check. The noise hides the real logic, such as flow routing, footnote handling and progress reporting. I want these cleaned out so the code reads plainly. Behaviour, output and exception messages must stay exactly the same.

The class reads through heavy casting. Reader arrays list each element as (XMLEventReader) new RootReader() even though the array is already typed XMLEventReader[]. Visitors are cast to IVisitor before being assigned or passed to accept. Page areas are cast to ObjectWithAttributes for AreaStack and stack.push. Nulls are written as (FlowRouting) null, (FLogicalPage) null, (FFOSimplePageMaster) null inside tuple returns, and so on. Values pushed into ExtendedList<object> or used as map keys get (object). The "line " + (object) getLineNumber() messages box the number by hand. The progress code widens every float to double before comparing. None of these affect which code runs, and they make the method bodies roughly twice as dense as they need to be.

My plan is simply to drop every cast that is a pure implicit conversion: upcasts, boxing, the float-to-double and int-to-long widenings, and typed nulls where the target type is already fixed by a parameter, a local declaration or the method's tuple return type. In the footnote loop, num2 is just a copy of footnoteHeight, so I compare footnoteHeight against blockProgressionDimension directly. The comparison stays strictly greater-than.

One cast has to stay. The master-change check returns (object) currentPageSequence.CurrentSimplePageMaster != (object) ffoSimplePageMaster, and the comment there says reference comparison is intended. If FFOSimplePageMaster defines or later gains an equality operator, removing those casts would quietly turn this into value comparison. Downcasts such as (FOFlowMap), (FOFootnoteBody), (string) keyValuePair.Key and (ExtendedList<object>) from getObject also stay, because they are real narrowing conversions. The outer (float) on the percentage stays too, since the expression is double.

The edge cases I care about are overload resolution and arithmetic. The numeric ones work out. Comparing a float with 1.0 already promotes it to double, so dropping (double) changes nothing. 100.0 * rc.getBlockElementsWrittenCount() / numerator still evaluates in double, because the 100.0 literal is double and is the left operand, so the intermediate result can't fall back to integer or float arithmetic. getPageCountInSequence() == 1L promotes to long implicitly. String concatenation boxes the line number the same way the explicit (object) did, so the messages are byte-identical.

Overloads need a closer look before I rely on the compiler. add_range currently takes an explicit System.Collections.IEnumerable. If ExtendedList also has a generic overload, passing getChildren() uncast could pick a different one. mainSpanAreas.Add, footnoteSpanAreas.getObject, regionNamesInMasters.contains and the flowMaps indexer all receive a string where they used to receive object. I need to check whether any of those types has a string-typed overload. new WriterAdapter(rc, null) would become ambiguous if another two-argument constructor takes a reference type, but that would show up as a compile error, not a silent change. The remaining null arguments to setCurrentPage and setLastFormattingResult probably have single overloads, but I'll confirm.

Since nothing should change at runtime, the check is that the project compiles without new warnings and that rendering a representative set of documents produces identical PDFs. The set should include oversized footnotes, multiple flow maps and a master change on the last page. A focused test should pin down that the progress callback still fires only after page 10, only for nonzero percentages, and only when progress rises by more than one point, for example skipping 25.9 after 25.0 and reporting 26.5. Another test should assert the exact text of the master-reference exception messages, including the line number.